Across the SQLite data-access layer, many methods store a call's result in a local variable only to return it on the next line. This adds noise and makes the pass-through methods harder to read. Tidy these up so each such method simply returns the call's result, without changing any behaviour, signatures or error handling.

In the Plan implementation, GetSingle assigns GetSingle<Plan> to a local named result and returns it. The two GetList overloads do the same with GetList<Plan>, and one of them does it inside a try block. Sibling classes repeat the pattern: Account's GetList, KeyWord's GetListByIndex, the dbsetting IsMerged query, and several DataTable, scalar and model-list helpers in the interface layer. None of these locals is logged, inspected or reused, so returning the expression directly is equivalent.

I am doing it as a mechanical sweep rather than refactoring the wrappers further, for example by dropping them in favour of the generic base calls. The interfaces probably depend on these typed signatures. I have to keep the try/catch blocks as they are, so that a return inside try still goes through the same catch. Evaluation order and the Convert.ToInt32 call are also unchanged. The existing data-access tests should still pass. No new test is needed beyond confirming the results are identical, including null or empty results.